On the messages screen, the message list has pull-to-refresh turned on, but pulling it down does not reload the messages, and the list's own spinner has nothing to stop it. Pulling the list should fetch fresh data and then clear the spinner once the data arrives.

The list view `lvMessages` is created with `IsPullToRefreshEnabled = true` but no `RefreshCommand`. A pull on the list probably sets its `IsRefreshing` without any reload running, so nothing new is fetched. The load callback only resets `pullToRefreshLayout.IsRefreshing`, hides the loading screen and passes the data to `viewModel.FinishLoadData`. Nothing ever resets the list view's own `IsRefreshing`, so its spinner would likely keep going.

I'm setting `RefreshCommand` to a `Command` that calls `LoadData(true)`. That reuses the existing path with `forceLoad` set, so a manual pull skips whatever a normal load might otherwise short-circuit on. In the same callback, next to the layout reset, I'm setting `lvMessages.IsRefreshing = false`. The null guard covers a load that finishes before the list is built, since the callback may probably run from elsewhere too. A test should pin down that a pull triggers a forced load and that both spinners stop when data arrives.